Several UI test classes each keep their own private copy of the helper that registers a throwaway company with the login boss/pw and signs in. The main-window tests also keep their own routine that fills in the login form and clicks the login button. The copies have already drifted apart: they use different name prefixes, and some return the company name while others return nothing. Fixing or extending one copy leaves the others behind. I want a single shared way to get a fresh signed-in company and to type a login, used by every test class, with each test behaving as it does now.

Right now MainJobTests has two private helpers in its helpers region. The first builds a company name from "Co" and the first ten characters of a GUID, registers it through UserLogic.Regist with account "boss" and an MD5 of "pw", asserts ExeComplete.Success, calls Session.Login and returns the name. The second, TypeLogin, sets txtCompanyName, txtEmpCode and txtEmpPwd on a frmLogin and clicks btnLogin. AccountJobTests, CompanyJobTests and SalesJobTests each carry a near-identical registration helper. They use the prefixes "Ac", "Co" and "Sa", and the Company and Sales versions return void.

The cause is just copy-and-paste growth. Each new test class needed its own isolated company so that its data did not leak into other tests, so each one got a local copy. That is how the differences crept in. The Session class already owns Login and the MySession setup, so it is the natural place for these helpers, and every test already refers to it.

I'll add a public static LoginNewCompany and TypeLogin to Session. The new LoginNewCompany always returns the name, which covers callers that need it, such as the closing-window test and the account tests that log in again, as well as those that ignore it. Inside Session it can call Login directly. Session needs the namespaces for UserLogic and ExeComplete, probably Client.Logic and Frame.Entity. For TypeLogin I'll fully qualify frmLogin rather than import the whole client namespace into Session, since it is the only place that type is needed there.

I could have put a base test class with these helpers under each job class instead. But the classes already lean on static Session and Ui helpers, and a base class would add an inheritance link for two methods. A static helper on Session keeps the call sites plain: Session.LoginNewCompany() and Session.TypeLogin(...).

On edge cases: one prefix for everyone is fine, because uniqueness comes from the GUID fragment and not from the prefix. Ten hex characters are plenty for the number of companies one test run creates, and nothing I know of reads the prefix. The login-form tests in MainJobTests pass an empty company or empty account on purpose to exercise validation. TypeLogin must therefore set the text exactly as given, with no trimming and no defaults, and it does. The closing-window test passes "boss" and "pw" literally, which must keep matching what LoginNewCompany registers. It still does, and that is worth keeping in mind if the shared credentials ever change. After the helpers go, some using directives in the job test files may be left unused, for example the ones for UserLogic, CommonUtils or ExeComplete. That still needs a look per file, though it is harmless either way. Other test files may have their own copies too, and I should search for them.

No new test is needed, since this is a pure refactor. The existing job tests are the check. MainJobTests' login test still has to see frmMain open after the full credentials are typed, and the closing-window test still has to log in twice and find colRQBrand hidden. The account tests that sign in with the returned name must still pass. All of them should compile against the shared helpers and pass unchanged.